When a workspace is typed as FileSystem and its path is a ".gdb" folder, it is opened with the shapefile factory. That is wrong for a file geodatabase. FileSystem folders that are file geodatabases should open as file geodatabases, and other folders should still be treated as shapefile folders.

Right now the factory switch maps WorkspaceType.FileSystem straight to a new ShapefileWorkspaceFactoryClass. On disk a file geodatabase is just a folder ending in ".gdb", so a caller that classes it as a FileSystem workspace gets a shapefile factory. That factory cannot read the geodatabase's feature classes as intended. The default branch already uses WorkspaceFactoryContext.Default.GetOrCreateFileGdbWorkspaceFactory(). I will reuse that cached factory for the ".gdb" case rather than create a fresh FileGDB factory class, so both paths share one instance.

The check uses System.IO.Path.GetExtension(path) compared case-insensitively with ".gdb", so ".GDB" also matches. A trailing directory separator on the path would probably make the extension empty, and it needs a look whether callers ever pass one. The enum's summary for FileSystem should be updated to say it can also mean a ".gdb" folder. Tests should cover a ".gdb" path, the same path in upper case, and a plain folder that still yields the shapefile factory.